When a uniform load lies between a stringer and an inactive neighbour, and that neighbour's active partner is the outermost stringer on the line, the load conversion fails. It steps past the end of the stringer list and throws instead of producing node loads. This happens with openings at the wall edges that have user stringer lines running through them. These loads should still convert. The load should be split onto the nearest pair of stringers that span the inactive one, with total force and moment kept.

Today the uniform-load splitter takes stringerBeforeTmp and stringerAfterTmp, the last stringer at or before the load start and the first at or after its end. If exactly one of them is inactive, the code shifts outward by one step. When the before-stringer is inactive, it uses stringerAfterTmp and the entry at its index + 1. When the after-stringer is inactive, it uses the entry at stringerBeforeTmp's index − 1 and stringerBeforeTmp. That outward step is never bounds-checked, so the index goes out of range when the active stringer is the first or last in stringersAtLocationY.

The fix is to check whether the shifted index is within the list. If it is, behaviour stays as it is. If it is not, I shift the other way instead. The pair then becomes the stringer beyond the inactive one together with the active neighbour, so it spans the inactive stringer. That pair brackets the load, so the split interpolates rather than extrapolates. I prefer this over throwing or extrapolating from the outer edge.

The fallback step still assumes there is a stringer on the far side of the inactive one. The comment says that support is not checked for being active. I'm leaving that assumption as it is and updating the comment to describe both cases. The sibling routine over stringersAtLocationX needs the identical change.

The point-load side changes alongside this. A load sitting exactly on an inactive stringer no longer counts as "on a stringer", and the outermost bounds become inclusive.

Tests should use openings at the left, right and top edges with user lines through them. They should check which nodes receive load, that the summed Fx and Fy are conserved, and that the moment about the origin matches.